The generator code compares the generation source against enum members that no longer exist: `DatabaseObjectToGenerateFrom.Table`, and in places `GenerateFrom.Tables`. Because of this the project does not build. The table-only code paths should check against the `DatabaseObjectToGenerateFrom.Tables` value that is actually in use, so generation works again.

In this file, WriteMethods, the method that builds the StringBuilder for the class body, and the spot that decides whether to write WriteGetSortExpressionMethod all test `_generateFrom == DatabaseObjectToGenerateFrom.Table`. The enum member the project now expects is `Tables`. That is what the other generators are being switched to, and it is what the code that fetches all tables compares against. Since `Table` is not a member, this file probably fails to compile. Renaming each comparison to `Tables` keeps the behaviour as intended: only table sources get SelectByPrimaryKey, Update and the sort-expression helper, and SelectByPrimaryKey and Update are still skipped for tables made only of key columns.

I am not adding `Table` back as an alias. That would leave two names for one value and confuse the many sibling checks. Every file that compares `_generateFrom` needs the same fix, including the code-example writer, the link generator, the VB code-behind and the form that loads tables. A useful test is to build the project and confirm that generating from tables still emits the CRUD methods and GetSortExpression, while generating from other objects does not.